The network diagram always prints each link's ID at the start of the link line, whatever the display options say. The "show link ID" and "show link name" settings have no effect. The link name never appears anywhere on the diagram. Every link label also uses the text-A size, so the ID size and name size options do nothing.

Links should label themselves as the user has set the options: the ID only when it is switched on and at its own size, the name near the end of the link when it is switched on and at its own size. Text A should stay at its own size.

Today DrawOverlays returns early when the link is in state 1 or its line has no start segment. Otherwise it sets the foreground colour and calls DrawSegmentText on the start bend's end segment at fraction 0.0 with link.ID. It then draws TextA at the middle segment at fraction 0.5. DrawSegmentText reads LinkTextASize inside itself as the scale, so every string it prints comes out at the text-A size. Nothing checks LinkIdShow or LinkTextNameShow, and the link's Name is never drawn. That is why the options look broken.

The simplest fix that keeps one drawing routine is to make the scale a parameter of DrawSegmentText. Each caller then passes the size it needs: LinkIdSize for the ID, LinkTextNameSize for the name, and LinkTextASize for text A. I also wrap the ID in LinkIdShow and add the name behind LinkTextNameShow.

The name goes on the end bend's start segment at fraction 0.75, so it sits towards the finish of the line and not on top of the ID at the start. I read it from link.xDataNodeItemLink.Name.Value. DrawSegmentText already returns on a null or empty string, so an unnamed link draws nothing.

One edge case: the guard checks StartBend and its EndSegment but not EndBend or EndBend.StartSegment. I should confirm those are always present on any line that passes the guard. If they are not, the name branch needs a check too.

The arm view is getting the same kind of labels, with ArmIdShow and ArmTextNameShow, in its own DrawLabels. I keep the link routine separate and leave that code alone.

A test should build a link with a name, turn on LinkIdShow (and ArmTextNameShow for an arm name), and refresh. It should then check that the exported SVG and DXF contain the link ID, the link name and the arm name. It would also help to pin down that with the show options off, the ID and name are absent from the export.